Several doc comments in the shots library code still cite specific README sections, such as "README §7.3", "§7.7" and "§9.1". Those section numbers go stale whenever the README is reorganised, and then they mislead readers. The comments should describe the behaviour on their own terms, without pointing into the README.

In ShotLibrary, three summaries carry a README section reference: the ones on AddNoteShot, on the Lists property and on DeleteList. The same style shows up on ShotList, on its Colors list, on the list-membership class, on ViewerSize and on ShotPaths. Each comment already states its point in plain words, for example that deleting a list leaves its shots in the library. So the parenthetical only ties the code to a document layout that can move. I will drop just the parenthetical, keep the sentences whole, and keep the DeleteList punctuation so it still reads as one clause.

Rewriting the references into README headings would still go stale, which is why I'm deleting them rather than rewording them. No behaviour changes, so there is nothing to test. The build only needs to stay green, and a quick search for "README §" will confirm that no references remain in other files.